GraphicQualitySetting does nothing at the moment. Init, DetecDeviceTier and SetTierForAnalytics are empty, so no device is ever given a quality tier and no tier is recorded for analytics. The component should read the device's hardware and choose the highest configured tier whose minimums the device meets. It should also report that tier, so quality can follow the hardware.

Today Init, DetecDeviceTier and SetTierForAnalytics are empty bodies. The screen and hardware fields are never filled, currentGraphicSettings is never set, and graphicsQuality keeps its default. Init first needs to capture Screen.width and Screen.height, plus systemMemorySize, graphicsMemorySize and processorFrequency from SystemInfo, and then run detection. Detection walks Settings and keeps a tier only when the device meets all three minimums. Among those, the one with the highest qualityTier wins. I compare on qualityTier instead of taking the last match, because nothing guarantees the list is ordered in the inspector.

If no tier qualifies, or Settings is empty, currentGraphicSettings stays null and I report tier 0. Anything reading currentGraphicSettings probably has to handle null. SetTierForAnalytics casts the int to the GraphicsQuality enum and logs it. An out-of-range qualityTier would cast without error, so the enum values and tier numbers need to line up. Tests should check that list order doesn't change the highest qualifying tier, that each minimum is inclusive (>=), and that the no-match case falls back to 0.